The "cannot_insert_div" overlay's inline style declares height twice, first as 100% and then as 100em. Only the later value takes effect, so the first is dead and misleading to anyone reading it. The style should state a single height, keeping the overlay 100em tall as it renders now.

The control with ID "cannot_insert_div" starts hidden (Visible = false). Its style attribute opens with "height: 100%" and later ends with "height: 100em". In CSS the later declaration wins, so the overlay is already 100em tall, and the comment above the assignment has to explain this. The fix is to drop the first, ignored height and leave the trailing 100em. That removes the need for the comment, which can shrink to simply stating the height. I don't want to drop the 100em and keep 100%: that would change what renders. Everything else in the style stays as is, including z-index 1000, width 100%, the rgba background, absolute positioning, top 0, left 0px and the embedded line breaks.

Nearby generated code for question_addition.aspx is switching its IAttributeAccessor casts to null-conditional "as" calls. That is a separate concern. A test should check that the style attribute contains exactly one height declaration, and that it is 100em.